The behavior-tree action that moves a PolyNav agent at a temporary speed reports Success even when the agent says the destination is invalid. Trees built on it then carry on as if the move worked. Separately, if the task ends early, before the move finishes, the agent keeps the temporary speed instead of going back to its previous one. The task should report Failure for an invalid destination and always leave the agent at its original speed.

Today both OnDestinationReached and OnDestinationInvalid are wired to DestinationCallback. That callback restores _oldSpeed and sets _moveComplete, so OnUpdate cannot tell an unreachable target from a reached one and returns Success either way. I want a separate handler for the invalid event. It should do the same speed restore and completion marking, then also raise an invalid flag. OnUpdate checks that flag before _moveComplete and returns Failure. I'd rather not swap to a single status enum, because keeping DestinationCallback public and unchanged is the smallest step. The new flag has to be reset in OnStart next to _moveComplete, or a later run of the same task would fail straight away. OnEnd also has to unsubscribe the new handler instead of DestinationCallback, or the invalid subscription would leak and pile up.

The second fix goes in OnEnd. If the task is interrupted, for example aborted by a higher-priority branch, _moveComplete is still false and nothing puts maxSpeed back. I restore _oldSpeed there when the move did not complete, before removing the callbacks. Tests should check three things: an invalid destination gives Failure with the speed restored; a reached destination still gives Success; an interrupted move leaves maxSpeed at the original value. A restarted task should also not inherit the earlier invalid state.